The prepared-message type enum knows the back office's name for discount reasons, but not the names the till uses when it asks for a reason. Those reasons are offering or discounting, cancelling an order, a line or a line already sent to the kitchen, refunding a ticket, and declaring an order lost. Till names should resolve to the same reason categories so that each till prompt maps to the right prepared messages.

The enum already uses aliasing: ReasonDiscountSystem equals DiscountReason, so a second name lands on the same numeric value. The till uses its own vocabulary (Offert, Remise, CancelOrder, KitchenCancellation, RefundATicket, Order_Declared_Lost_Motive, and others). Those names probably reach this enum by name, for example through parsing. Today they do not match any member. Following the existing pattern, I add each till name as an alias of FreeReason, DiscountReason, CancelSalesOrderReason, NegativeSalesOrderReason or LostSalesOrderReason. No new values are created, so stored data and switches over the enum keep working.

The catch is aliasing. Enum.ToString and GetName on a shared value can return any of the names, so I need to check whether anything formats these values to text and expects the canonical name. Call sites that parse with case sensitivity also need a look. Tests should pin down that parsing each till name gives the intended canonical value, and that the canonical values themselves stay unchanged.